The command-line utility leaves its output file open after generating the validation client proxy. Running it twice in one process against the same output path, or reading the file right after a run, can fail. Every run should release the file when it finishes.

Today the utility creates a StreamWriter on cl.OutputPath and hands it to ValidationDataServiceProxyGenerator. The finally block then closes only metadataReader. The generator's GenerateCode flushes the writer, so the content is probably complete on disk. But nothing disposes the underlying file stream, so the handle stays open until finalization or process exit. A test that calls Generate("/v") and then Generate() to the same _output would probably hit a sharing error on the second open.

The generator's string-path constructor creates its own writer, so the generator can own and close that one. This caller passes its own writer, though, so the caller should close it. The fix belongs in the existing finally block, which already covers the early returns inside try. I initialise fStream to null and close it with a null check, because the StreamWriter constructor itself can throw before the assignment. A test should run the utility twice in one process to the same output path and read the file afterwards.